Context help for a focused control often comes up empty or picks the wrong topic. When the focused control has a name but no Tag, the parent's help Tag is ignored, and a null parent Tag can throw instead of falling back. Help should use the control's own Tag when it is set, and otherwise the parent's Tag.

Right now the help lookup first checks that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. It then branches on ActiveControl.Name != "" rather than on the Tag itself. So any named control takes its own Tag, even when that Tag is null or blank, and the parent's Tag is only reached for unnamed inner editor parts. A named control with no Tag inside a tagged container therefore gets an empty help key. There is a second problem in the else branch: it calls Parent.Tag.ToString(). That throws when the control's Tag is set but the parent's is null and the control is unnamed.

I'll make the first test Convert.ToString(ActiveControl.Tag).Trim() != "" and switch the fallback to Convert.ToString(Parent.Tag), which returns an empty string for null and so cannot throw. That means a control with a null, empty or whitespace-only Tag falls through to its parent. If both Tags are blank, strTag stays empty as before.

The same pattern is copied across many forms, so every copy needs the identical fix. Some comments that describe the old name-based rule need rewording too. A test should check that a named control with an empty Tag uses its parent's Tag, and that a tagged control with a null parent Tag does not throw.